Two UI tests script the invoice due-date dialog (frmFactDispatch) with their own near-identical handlers. Each one finds the fgEch grid, puts an amount on the last line and moves the rest onto a new line. The copies drift apart, and a change to the dialog means editing both. One shared way to script that step is wanted, usable from either test.

Right now EndOfEntrySavesTheInvoiceWithItsDueDates registers an OnShown handler for frmFactDispatch inline. The handler finds fgEch, clicks btAdd, writes 60.0 into column 1 of the last row, clicks btAdd again, then btOK. The invoice-detail test has the same block with 100.0. It skips the first btAdd because it writes onto the line that is already there. So the only real differences are the amount and whether a fresh line is added first.

I'll put the sequence into one public shared sub on EntryJobsTests that takes the first amount and an addLine flag. I considered two separate helpers, or always adding a line, but the flag keeps both existing sequences exactly as they are. The entry test then calls it with 60.0 and True, and the detail test calls it through EntryJobsTests with 100.0 and False. The helper must still be called before btDispatch is clicked, because it only registers a shown-handler. Both tests should behave and assert exactly as before. If they still pass, that shows the shared helper drives the dialog the same way each inline copy did.